CSS selectors built from the model print multi-word pseudo-classes by simply lowercasing the enum name, so a name like FirstChild comes out as ":firstchild", which browsers do not recognise. Pseudo-classes should render in proper kebab-case (":first-child") so the generated CSS actually matches.

The selector's string conversion joins the child combinator, tag, id, classes, pseudo-class and attribute condition. For the pseudo-class it emits ":" plus PseudoClass.ToString().ToLower(). That only works for single-word members such as Hover. Any PascalCase member made of several words collapses into one word, while CSS pseudo-class names are hyphenated. I don't want a hand-written switch or a mapping table, since it would have to be kept in sync with CssPseudoClass. Instead I'll convert the enum name: insert a hyphen before each uppercase letter that follows a lowercase letter or digit, then lowercase the result. That needs a using for System.Text.RegularExpressions.

Edge cases: the lookbehind means the leading capital gets no hyphen, and single-word members stay unchanged. Digits count as lowercase, so something like Nth2Child would become "nth2-child". Runs of capitals would not be split, but that probably doesn't matter for this enum. None still emits nothing. A test should check that a multi-word member renders hyphenated and that a single-word one still renders plain lowercase.